Clicking Refresh on a credential while an operation on it is still running starts another overlapping refresh. Refresh should do nothing while the credential is already busy, so duplicate token renewals or mints aren't fired at once. Separately, the edit form redundantly sets the preset twice.

The Refresh command only guards against a null item before calling RunAsync, so repeated clicks (or a click during another operation on the same credential) launch concurrent runs that renew or mint tokens in parallel. CredentialItemViewModel already exposes Busy, which RunAsync probably sets while work is in flight, so the simplest fix is to return Task.CompletedTask when item.Busy is true. I prefer this over a CanExecute predicate on the RelayCommand because the command takes the item as a parameter and CanExecute would need re-notification whenever Busy flips. I should check whether other per-item commands need the same guard.

While in this file, the edit-loading code assigns SelectedPreset to the first preset and then immediately reassigns it from the lookup with the same fallback; the first assignment is dead and only triggers an extra change notification, so I drop it. A test should confirm that invoking Refresh on a busy item doesn't call the token service, and that a non-busy item still refreshes.